Two robustness problems in the shell selection command. First, when command execution fails and an exception escapes, the parameters stay marked as executing. Second, attaching a command to a visual can loop back into the same command's attach and recurse without end. A failed run should still clear the executing state, and a nested attach on the same command should return harmlessly so the outer attach finishes.

Right now the loop that sets p.Executing = false on each parameter sits after the try/finally that logs CommandStop. It only runs when the body exits normally. Any exception that leaves that block skips it, so the parameters report Executing as true from then on, which probably blocks or confuses later runs. The fix is to move the reset inside the finally, next to CommandStop, so it runs on both paths.

The virtual AttachToVisual overload that takes the visual, parameter, selection, host and site forwards straight to AttachToVisual(ICommandSourceEx). If that path calls back into the same command's full overload, it recurses. I will guard it with a per-instance bool, set around the forwarded call and cleared in a finally so a throw cannot leave it stuck. A re-entrant call returns at once and skips its own selection attach and behaviors, while the outer call still does both. Putting the guard in this overload, and not in the single-argument one, covers every route that reaches this base implementation of the full attach. The flag is not thread-safe, and I assume attach runs on the UI thread. Tests should check three things: a nested attach returns without recursing, the outer call still attaches the selection, and a throwing forward does not block a later attach. One more test should check that a throwing execution leaves Executing false.